After a solve, the per-order totals (total quantity, price and sub-order basal quantities) are read back from the optimizer through an older helper and call form. The optimizer and its helpers are being reworked, so this read-back needs to follow the new interface while giving the same totals.

Right now, for each entry in productionOrderCanOptimizeList, the loop calls GetMaterialAmounts with ten arguments. It then calls SetNewVariables, which fills totalQuantity, price and totalSubQuantities from the amounts just read. It also passes the prices dictionary by ref, though here it only seems to be read. The optimizer's methods are gaining a trailing boolean, and the ApplyStepValue call elsewhere now passes false as well. So this GetMaterialAmounts call has to pass the flag too. I pass false, which I expect keeps the current behaviour, but I still need to check what the flag controls.

I am replacing SetNewVariables with AccumulateAbsoluteComposition and not adding one more overload to the old helper. The new routine takes the order twice, probably once as the node being accumulated and once as the root it is measured against. It takes prices by value and keeps the quantities as refs. totalSubQuantities starts null and is only used later in the HasTotalOnSub branch, so it must still be filled when sub-orders exist and may stay null otherwise. Any other callers of SetNewVariables need the same change. A test should take a single order and an order with sub-orders, then check that totalQuantity, price and totalSubQuantities come out as they did before.